When the "until" time picker changes, the date picker is rebuilt in four separate assignments. Each one refires the date picker's change handler. Some of these can produce a value past the date picker's MaxDate, which throws. Choosing a time should update the until date in one step and never go beyond MaxDate.

Right now dtUntilTime_ValueChanged rewrites dtUntilDate.Value four times. It zeroes the hour, then the minute, then adds the time picker's hour, then its minute. Every assignment triggers dtUntilDate_ValueChanged, so that handler runs on half-built values, for example midnight of the chosen day. Worse, when the date is already at or near dtUntilDate.MaxDate, adding the new hour or minute can land past MaxDate. The DateTimePicker then rejects that assignment, probably with an exception.

I'll do the same arithmetic on a local DateTime. That keeps the order the same: hour cleared before minute, then the time picker's hour and minute added. I'll cap the result at dtUntilDate.MaxDate and assign it once. I'm only clamping the upper bound, because subtracting the current hour and minute never drops below that day's midnight, and that is probably still within MinDate. It's worth checking how dtUntilDate_ValueChanged reacts to the capped value. A test should pin two things. First, with a date on MaxDate's day and a late time, the result equals MaxDate and nothing throws. Second, the date handler fires once per time change.